The level/checkpoint game mode is compared against a different GameMode name in almost every file: SinglePlayer, CheckPoint, LevelGame, ObstacleRace, Check, Normal, ClearMode, PVE_0. Code that should run in level mode can miss it. All mode checks should agree on one name for that mode.

In BoxItem, three branches test `_gameMode == GameMode.SinglePlayer`. They spin the Chilun obstacle, change collectibles once the player is within 5 units on z, and re-enable the `son_chilun` BoxCollider on reset. The files that change alongside test the same mode under other names. Mixed spellings like `CheckPoint` and `Checkpoint` suggest the enum itself is being settled on `Checkpoint`, so any check left on an old name would probably stop compiling or stop matching. I'll point all three BoxItem checks at `GameMode.Checkpoint` and leave the branch bodies alone.

The other option is to keep aliases for every old name in the enum. That would hide the mismatch and keep it alive, so I won't do it. I still need to look at the files not covered here for leftover old names. I also need to check any saved or serialized mode values that might map to the old enum entries.

A test should put the game in Checkpoint mode and confirm three things. The Chilun rotates, the near-player collectible change fires, and `son_chilun`'s collider is enabled after reset.